In the houses-description text that DiaPrintTexte builds, the check that decides whether to add the sidereal line compares the chart's zodiac against a tropical value with an outdated name. Other views now use a different name for that value, so the check should use the same one. That keeps sidereal charts labelled correctly, with tropical charts still getting no sidereal line.

Today the houses text starts with the house system of pHoroskopA. It then adds a sidereal line when _Horoskop.Zodiac is not equal to eZodiac.tropic. That line names pHoroskopA.Zodiac through STxt(eTxt.ArrZodiacType, …). The comparison uses an older name for the zodiac values. Elsewhere the tropical value is now mTierkreis.eZodiac.Tropical. clHoroskop reads the zodiac with that value as the default, and UCTimePeriod and the other DiaPrintTexte part compare against it too. So this check should use the same qualified member and not a leftover type that may no longer exist or may disagree.

I keep the logic as it is: the condition still looks at _Horoskop, and the label still names chart A's zodiac, as the comment says. I only change the value it is compared against. I should check that the numeric value for Tropical matches what the parameter store holds, so that saved settings still read as tropical. A test should confirm that a tropical chart gives only the houses line, and that a sidereal chart gets the line break plus the DiaSiderisch text and the zodiac type name.